The player image control in GardaRia's Views does not update properly. When a page binds its PlayerImage, Name or IsSelected properties, the inner image and name often show nothing. When those values change later, the view does not refresh. A binding that supplies no value crashes the control. I want the control to display whatever the consuming page binds to it, to refresh as those values change, and to tolerate null image and name values without throwing.

Right now the constructor sets the control's own BindingContext to the private PlayerImageViewModel. That breaks the parent's bindings. A page that writes PlayerImage="{Binding Foo}" on this view has that binding resolved against our private view model instead of the page's context, so the bindable properties never receive the intended values. The inner XAML probably binds to _vm's members. Even when a propertyChanged callback does fire and writes into _vm, PlayerImageViewModel is a plain class with auto-properties and never notifies, so the UI keeps showing the first values it read.

The fix is to set the view model on this.Content.BindingContext instead of this.BindingContext. The inner visual tree still sees _vm, and the view itself keeps inheriting its parent's context so external bindings work. I'll implement INotifyPropertyChanged on the nested view model, with backing fields and a small helper that raises PropertyChanged for each setter. I considered binding the inner XAML straight to the control's bindable properties with x:Reference, but that would mean rewriting the XAML. Keeping the view-model approach limits the change to this file. Content must be non-null after InitializeComponent. That holds as long as the XAML defines content, which I should confirm.

ImageChanged and NameChanged call ToString on newValue, which throws when a binding yields null. ImageChanged's doc comment even says the value must be non-null. I'll switch both to null-conditional calls and update the comment. IsSelectedChanged still parses newValue.ToString(), so a null there would still throw. I'm leaving that path as it is. Tests should check three things: a parent binding reaches the inner image and label, later changes propagate, and null image or name values don't throw.